In the report-building methods that write security log events into tables, the `pEvents.Sort();` call sits at a deeper indent than the statements around it, in three places. This misleads anyone reading the code about its structure. The line should be indented to match its surrounding block, with no change in behavior.

In three methods that build event tables, the code creates a report table through `EGScheme.Factory.NewReportTable(false, false)`, adds columns such as `ELSecurity.TimestampColumnHeader`, then calls `pEvents.Sort()` and loops over the events. In each case the `Sort` call is indented well past the declarations and the `foreach` that share its scope. A reader could take it for part of a nested block, or think something was cut out around it. Nothing actually nests it, so the extra indentation is only noise. Control flow is the same either way.

I'll align the three `pEvents.Sort();` lines with their neighbouring statements and leave everything else alone: the sort still runs once before the loop, and the column order and `HasTimestamp` filtering stay the same. I'm doing it by hand because reformatting the whole file would bury this small fix under unrelated whitespace churn. No other code depends on this, and there's no behavior for a test to check. At most, the report output should come out identical before and after.